Asking a document for its accounts database only half sets it up: the account row managers never get the accounts as their account list. Callers, this test among them, must finish the setup by hand. Asking once should be enough, so that rows read from a template hold the document's accounts in their intervals.

Today the AccountsManager getter makes its own SQLite database in a per-document folder under the temporary path and stops there. InitAccountsManager is separate: it opens a database with the current culture's LCID and sets AccountRowModelManager.AccountList. This test relies on calling InitAccountsManager itself. I am making the getter call InitAccountsManager(Manager, true) whenever the manager has no database filename. That keeps one setup path, and it now uses LCID 1053 and TFileUtils.GetTempPath. UpdateRowManagerTemplate should also touch AccountsManager before it reads the template, so intervals are built over the document's accounts.

Once the getter does this, the explicit call here becomes harmful as well as redundant. Its own argument, Document.AccountsManager, already triggers the lazy setup. Calling it again would open a second new database and replace the account list. So I remove that line and let the following AM lines use the single setup. A test elsewhere should add account "1910" before updating the template and check that it shows up in the Cash row's first interval.